The EMV tag, entry-mode and related enum members across the pipeline, hosts and PIN pad code use inconsistent, abbreviated or non-standard names, such as TerminalVerificationResult, Pan, Asn1CardAccountNumber, EmvContact and Chip. The same data element can go by several names. Every reference in this custom-flow file should use the standard EMV names so the code reads like the specification and the tag vocabulary stays consistent.

In both continue-EMV paths of this custom flow, the code copies the PIN data from continueEmvTransactionData. It then checks whether the tag dictionary holds EmvTag.TerminalVerificationResult, and if it does, it passes that value to PinBypassed to set TransactionData.PinBypassed. The only thing wrong here is the identifier. The EMV data element is Terminal Verification Results, plural, and the tag enum is being aligned with specification names across the codebase. Other examples of that alignment are ApplicationPrimaryAccountNumber replacing Pan and Asn1CardAccountNumber, Track2EquivalentData, and ContactIcc and ContactlessIcc for entry modes. So this file just has to follow the rename to EmvTag.TerminalVerificationResults.

I'm renaming outright rather than keeping an obsolete alias. An alias would keep the duplicate vocabulary alive, which is what this cleanup is meant to remove. Both blocks in this file need the same edit, at the ContainsKey check and at the indexer. The logic stays as it is: the same lookup, the same PinBypassed call, the same flag. The rename only works if the underlying tag value stays the same. I still need to check the enum definition and any serialization or name-based mapping of tags, to confirm nothing depends on the old member name. A test should confirm that a continue-EMV payload with the TVR tag still marks a PIN bypass in both flows.